On an IP2 device the Toolbox pane should offer exactly one "Internal Variable", and it should be the IP2 control variable. Today a user may see a duplicate entry or the generic variable under that name. Picking the wrong one yields a block the IP2 controller does not handle as intended.

The Toolbox pane builds its list from the platform's default toolbox. It walks `GetDefaultToolbox().Groups` and their `Elements`, skips entries with no `BaseInstance`, and keeps the blocks `IsShapeSupported` accepts. Under that filter, "Internal Variable" probably resolves to more than one entry on IP2, or to a type other than `IP2ControlNumericVariable`. The fix belongs in the IP2 toolbox definition or in the supported-shape check, and I still need to look at which. Patching the pane itself would leave the platform's own answer wrong for every other caller.

The test should reproduce the pane's filter rather than inspect the toolbox raw. Otherwise an entry the pane hides anyway would make it fail for nothing. It builds an `IP2Platform` over a fresh `DynamicDevice` with `Nothing` as its second argument. It asserts a single match by name, which catches both a missing entry and a duplicate. Then it pins that entry's `Type` to `IP2ControlNumericVariable`.